Two things go wrong in the main MDI window. When start-up decides the window must not open, it still fails to close cleanly. This happens when admin.ini is missing, when the install is frozen, or when the product key is refused. The program should close cleanly in all three cases.

The View menu items for the toolbar, status bar and side panel also do nothing useful when clicked. The Lines, Session Status Log and Line Status Log menu items set their side-panel boxes the wrong way round. Each click should flip the item and its window together, and they should stay in step.

In the Load handler, each of the three early exits calls Me.Close() and then Exit Sub. This covers a missing admin.ini, freezeMDI set after isNewInstall, and CheckLicx returning False. Load runs while the form is being shown, and a form cannot be closed at that point. So the close either fails or leaves the window in a half-shown state instead of ending the start. I want the close to happen after Load has returned.

For the start exits I will post the close with Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)). The handle already exists during Load, so the posted call runs as soon as the message loop picks it up, after Show has finished. Exit Sub stays after each call, so nothing else in Load runs: no title, no layout. The product key message box still appears before the close is queued. I could instead move the checks out of Load into the code that creates the window. That would mean touching the start-up path and the tests that show the window directly, so I am keeping the gate where it is. I will add a short comment so nobody changes it back to a direct Close. The main reason I am making this change is the misbehaviour on the start exits, not the form itself.

The menu problem is a double toggle. ToolBarMenu_Click, StatusbarMenu_Click and SidePanelToolStripMenuItem_Click each flip their own Checked and then copy it to Visible. These items tick themselves on click, probably through the designer. So the handler's flip undoes the one the item just made, and the bar never changes. The fix is to drop the manual flip and copy the current Checked straight to Visible.

The same self-ticking explains the side-panel links. LinesTBMenu_Click sets chkLines.Checked to the inverse of LinesTBMenu.Checked. That inverse only made sense when the item had not flipped yet. By the time the handler runs, the item already holds the new state, so the box should simply take the same value. The same applies to SessionStatusLogToolStripMenuItem with chkSessionStatus and LineStatusLogToolStripMenuItem with chkLineStatus. The boxes' CheckedChanged handlers go through ShowOrHide, and the windows tick both the box and the item on load and untick both on close. Assigning an equal value should therefore not bounce back into a loop. I still need to check that each CheckedChanged writes back to the menu item without re-raising a click. I will extend the summary comment on ShowOrHide to say that the menu items tick themselves, so the design stays clear.

Edge cases to watch are these. First, the window being disposed before the posted close runs, which would be harmless but is worth keeping in mind for tests that dispose the default instance. Second, if an item's self-ticking is ever switched off, these handlers would stop toggling. Third, any other menu item in the file that still flips Checked by hand. I will scan for those.

Tests should pin down two behaviours. When the licence is refused, showing the main window while pumping messages leaves freezeMDI True and the window not Visible, with no exception escaping Show. With the window opened past the gate, one click each on ToolBarMenu, StatusbarMenu and SidePanelToolStripMenuItem should hide the ToolStrip, the StatusStrip and pnlToolBox. A second click on ToolBarMenu should bring the ToolStrip back.